In the file list's right-click menu, "存为新文件夹" does not do what its label says. It fires the ordinary new-folder action with an extra argument instead of saving the selected received item into the user's 工作云盘 as a new folder. Users who pick it do not get their received folder copied over. The menu item should carry out that save and then show the list again.

Today the popup menu maps each name to a MsgType action. The "存为新文件夹" entry maps to MsgType.FILE_NEW_FOLDER, and it is the only entry that gets a parameter: p becomes new object[] { 2 }, which DoActionAboutFile receives. So the save is routed through the create-folder path with what is probably a mode flag, rather than through an action of its own. The fix is a dedicated MsgType.FILE_SAVE_NEW_FOLDER, handled in the view model. That handler checks that exactly one file is selected, then asks the server's FFTShare receiveFileForUser call to copy the folder by its relation id.

With its own action, the entry needs no parameter at all. I can drop the special-casing of p and call DoActionAboutFile(a) for every item, which keeps the loop uniform. I prefer this to teaching the new-folder handler about a magic 2, because it keeps creating and saving apart.

A test should check that clicking the entry sends the new action with no arguments. It should also check that the other eight entries still send their actions unchanged. Folder downloads in the receive workspace are being fixed alongside this and need their own check.